In the GST_TDSDeposit_BLL business layer, three methods can get stuck looping when an exception is caught. The error is logged but the retry loop can keep going, hanging the application. These methods should stop after reporting an exception and return their result.

Each of the three methods wraps its work in a do/while loop that continues while DR equals resAbortNRetryConnecToserverMode. The catch block only calls globleWebtelException.CatchErrorMessage with the "GST_TDSDeposit_BLL" tag. Nothing in the catch resets DR. So if DR already holds the retry value, or was set that way before the failure, the loop runs the failing work again and can throw and log without end. I'm inferring DR's exact lifecycle, since it is probably set by the connection-retry dialog elsewhere, but the catch clearly gives no way out.

The smallest fix is a break after the logging call in each of the three catch blocks. That leaves the loop, and the first method then returns status as before. I could instead set DR to some non-retry value, but I'm not sure which value is right. A break makes no such assumption, and the successful path and the retry-dialog path stay unchanged. A test should force an exception inside each method and assert that it returns after one logged error instead of looping.